We want the game to have its own logging API: a logger interface in the BelmeZa namespace and a categorised, game-wide logger in the global namespace. Once those exist, the log4net editor configurator and the Debug helper stop compiling or bind to the wrong types, because their short names ILogger and Logger collide. They must keep working against log4net.

The configurator declares three compilation-unit aliases, among them ILogger for log4net.Core.ILogger and Logger for log4net.Repository.Hierarchy.Logger. With a Logger class now declared in the global namespace, the top-level alias conflicts with that type declaration, so the compiler rejects it. Inside namespace BelmeZa, a bare ILogger now finds BelmeZa.ILogger before the outer alias, so m_UnityLogger and the local configuratorLoggerTmp would be typed as our interface. The value from LogManager.GetLogger(...).Logger does not fit that interface, and the later .Log(m_DeclaringType, Level.Info, ...) call has no matching signature.

I could rename the new types, but those names are the public API we want. So I move the Logger alias inside namespace BelmeZa, where an alias outranks the global class, and the file's remaining Logger references still mean the hierarchy logger. For ILogger I write log4net.Core.ILogger in full wherever log4net's type is meant. The Debug helper's s_Logger needs the same change. Other BelmeZa files that use a bare ILogger or Logger for log4net probably need a look too. A clean build is the main check, plus confirming that Configure still logs "Using custom log4net configuration." at Info.